Painting a terrain texture layer at runtime fails when the brush is close to the terrain's edge. The brush area then reaches past the alphamap, and the alphamap read does not handle that. Painting should work anywhere on the terrain. Near a border, only the part of the circular brush that lies on the terrain should change, and the circle should stay centred on the clicked point.

Right now the method builds a square around `coord` that reaches `radious` cells out in every direction. It calls `GetAlphamaps` with a size of `radious * 2` by `radious * 2` starting at `normalizeMin`. Near a border, `normalizeMin` goes negative, or the square passes `alphamapWidth` or `alphamapHeight`, so the read goes out of bounds. The fix is to clamp the minimum corner to 0 and the maximum corner to the alphamap width and height. The read then uses the clamped width and height and no longer a fixed square.

Clamping moves the brush centre within the returned block, so the old distance test breaks. That test compared local `(i, j)` against `(radious, radious)`. I will do the distance check in absolute alphamap coordinates instead: `normalizeMin` plus the loop offsets, measured against `coord`. The alphamap array is indexed row-first, so `i` runs over height and becomes the y offset, and `j` runs over width and becomes the x offset. Whatever writes `alphaMaps` back after this loop probably still uses `normalizeMin` as the origin; I need to check that it matches the clamped block. A brush placed fully off the terrain would give a zero or negative size, which also needs a look. Tests should paint at a corner, along each far edge and in the middle. They should check that exactly the in-bounds cells closer than `radious` to `coord` change.